Sorting heroes in the inventory by attribute, ATK, HP, REC or level gives unreliable and sometimes scrambled orders. A hero that should rank below another is often left where it was, or put in a different place each time. The list should come out in a consistent descending order for each criterion, with equal values treated as ties, so players can rely on the sorted view.

Each hero comparison in InventoryManager returns -1 when the first hero's value is larger and 0 otherwise. That means "less than" and "equal" give the same result. This covers the attribute comparer, which maps m_sAtt letters to numbers and compares Aatt with Batt. It also covers the comparers built on GetHeroATK, GetHeroHP, GetHeroREC and m_nLV. A comparer that never returns a positive value is not a consistent ordering. A sort that uses it, probably List.Sort with these as Comparison delegates, can leave items out of place or give different results from run to run. The fix keeps the existing branch structure: inside the <= branch, return 0 only on exact equality and 1 otherwise. The other option, rewriting each comparer as b.CompareTo(a), is more invasive. The rest of the hero comparers in the file still need a look for the same pattern.

Descending order stays as it is, because larger values still return -1. Tests should sort lists that contain mixed values and duplicates under each criterion and check that the result is strictly non-increasing. They should also check antisymmetry, meaning compare(a,b) equals -compare(b,a), including for equal attribute letters.